Parameters declared as SqlDbType.SmallInt, DateTime or DateTime2 are currently forced to a fixed PostgreSQL type (smallint or timestamp) when passed to Npgsql. That fixed typing is not wanted for these three. They should get the same fallback as any other unlisted type. TinyInt should keep mapping to smallint.

The switch that turns a SqlDbType into an NpgsqlDbType has explicit cases for these types today. TinyInt and SmallInt share a fall-through that returns Smallint. DateTime and DateTime2 share one that returns Timestamp. Anything not listed falls to the default, which returns Text. Pinning timestamp is probably too strict: if a column is timestamp with time zone, or a DateTime value carries a kind that Npgsql will not write as timestamp without time zone, the fixed type gets in the way. The fix is to remove the SmallInt case and the DateTime and DateTime2 cases so they reach the default. Adding new special-case mappings would only add more fixed typing to maintain.

TinyInt still needs its own case returning Smallint. Removing the shared fall-through must not drop it. The Uuid, Xml, Boolean, Integer and Bigint mappings stay as they are.

One thing still needs a look: the callers that build parameters for these types. Npgsql has to accept a DateTime or Int16 value when the parameter is typed Text, or the value may need converting first.

A test should check four things:
- SmallInt, DateTime and DateTime2 now return Text.
- TinyInt still returns Smallint.
- The other explicit mappings are unchanged.
- A DateTime parameter round-trips against a real timestamp column.